The client AR limit check looks up its monitored event with the event type `EventType.ARLimit`. The event type and class names across the constraint and notification modules are being moved to descriptive names. This check needs to match the client AR-limit-exceeded event under the new naming, so that event recording keeps working.

This constraint loads client-class monitored events with `EventClassType.Client`. It then calls `MonitoredEvent.GetMonitoredEventRows` with `EventType.ARLimit`, `EventClassType.Client` and a null extra argument. It records only when exactly one row comes back. If there are no rows or several, it returns without recording. Sibling modules are switching to descriptive members such as `File_Transfer`, `Benefit_Record_Changed` and `Client_AR_Limit_Exceeded`, so `ARLimit` probably no longer exists or means something else. The fix is to pass `EventType.Client_AR_Limit_Exceeded`.

The class argument stays `EventClassType.Client` in both the load and the lookup. The null argument and the exactly-one guard are unchanged. The WIP-limit constraint now also asks for `Client_AR_Limit_Exceeded`, under a different class. I still need to check that the class filter keeps the two checks separate. A test should configure one client-class AR-limit event and confirm that one event is recorded. A second case should configure two such events and confirm that nothing is recorded.